The spell-effect and hit-kind identifiers shared between server and client have been renamed to a new, more consistent scheme. The client's world renderer still uses the old effect names, so it no longer builds. The same goes for the audio manager, the floating-damage overlay and the field drawing in the world renderer. I want the client to use the new names throughout, with every effect keeping exactly the same visuals, fallback duration and sound as today. Players should see no difference. The client just needs to compile and stay in step with the protocol again.

This class draws spell effects. It does so in two places. FallbackDuration maps each SpellFx to a lifetime in milliseconds, and any value it does not name gets 450. A large switch draws each effect: the heal rings, the hit and explosion burst, the three slashes, the whirlwind arms, the holy discs and the fire discs with sparks. Both places name members such as GreatHeal, Hit, Explosion, Slash, Whirlwind, Holy and Fire. The enum now calls these HealBig, Strike, StrikeBig, Wound, Whirl, Light and FireBig, so every one of those references fails to compile.

The fix is a straight rename in place. Each case label and each equality test keeps its body unchanged. That covers `great = fx == SpellFx.HealBig` and `big = fx == SpellFx.StrikeBig`. The durations stay tied to the same effects: 950 for HealBig, 380 for Strike, 560 for StrikeBig, 600 for Wound, 520 for Whirl and 650 for Light. I could add aliases or a translation layer for the old names, but that would keep two vocabularies alive. The point of the rename is to have one, so I am not doing that. The comment inside the Strike branch still talks about "Hit" and "Explosion" radii. It is harmless, but I should tidy it at some point.

The risky part is any name that existed before and keeps existing with a different meaning. The compiler will not catch that. Light is the case to check: the audio mapping already sends SpellFx.Light to "spell_strike", and the renderer's holy-disc branch will now match Light. I need to confirm in the enum that Light is the former Holy and not a separate effect that now lands in the wrong drawing branch. Any missed rename in the renderer would also compile if the old name still existed, and would then silently fall to the 450 default.

The change also reaches other files. In the audio manager, the melee hit case becomes HitKind.Physical, and the effect-to-sound table moves to the new names (HealRain, Bloom, Drain, Arc, StoneSpike, FireBurst, Frost, Splash and so on). In the overlay, Experience becomes Exp and Holy becomes Earth. The Fire..Earth range check there depends on enum order, so I have to confirm that Earth is still the last damage kind. The field renderer now checks FieldType.FireBig. The files not covered here need the same sweep. A test should fix the fallback duration of each renamed effect and make sure each new name reaches the intended draw branch and sound. It should also check that the hurt-flash range still covers exactly the damage kinds.